The BasisOF business layer does not build cleanly. BT_BasisOF is declared in more than one file, but those declarations are not all marked as parts of one class. Several files also carry using directives for namespaces that no longer resolve or are not used. The project should compile again with the same behaviour, so work on the surface-control layer can go on.

BT_BasisOF derives from BT_Basis and implements IBT_Oberflaechensteuerung. Besides this file, which holds things like setting the Nettojahreseinkommen, there is at least one other file with the BiPRO extension for surface control. Both declare BT_BasisOF as a plain class. C# does not allow that: two non-partial declarations of the same type in one namespace are a duplicate-definition error. So every part has to carry the partial modifier, and any part that names a base class must name the same one. That is simpler than merging the files into one huge class or renaming one part. I also have to check for any other BT_BasisOF file in the project that still lacks partial.

This file also has a using for SYRIVO.Net.BL.BasisOF.Ressourcen. It is probably not needed, or may not exist any more, so I drop it. Other files need the same cleanup: dead namespaces go, BT_Enumerationen becomes a using static, and one file gets an alias for the BT_Basis name. Behaviour must not change. The real check is a clean build with no duplicate-type or missing-namespace errors. After that, the existing tests for BT_BasisOF should pass as before.